The number of local players is written as a bare 4 in several places in this screen: the pad scan loop and the two sign-in prompts. The same limit is repeated across other screens. The player count should be defined once, so that changing it cannot leave pieces out of step.

Right now this screen hardcodes 4 three times. The input handler loops `for (int i = 0; i < 4; i++)` over CurrentGamePadStates, where A or Start selects the controlling pad and X toggles a seat between human and bot. Both sign-in branches call `Guide.ShowSignIn(4, false)` when no gamer is signed in or the controlling player isn't. The same literal shows up in other screens and in the sizes of arrays such as selectedIndex. If one copy changes and the others don't, the indexes no longer match.

I'm replacing each 4 here with `GameGlobals.maxLocalGamers`. Board size, camera distance and button gap get the same shared-global treatment elsewhere, so this fits the pattern. I could use `GameGlobals.players.Length` for the loop, but that wouldn't fit the ShowSignIn argument, and one constant is clearer. The catch is that the value has to stay within what ShowSignIn and the gamepad state arrays accept, which are probably sized for four pads. The loop also indexes `GameGlobals.players[i]`, so players should be sized from the same constant, and I still need to check that. A test should pin down that maxLocalGamers equals 4 and that all four pads are still scanned.